Two things in the macro and gauge editors are broken. A "set PGN bytes" macro step whose value is already a byte array loses it. Cloning the step, saving it to XML or applying it turns the array into its type name, not its bytes. Even when bytes do apply, the SPNs in the PGN are read from the short step bytes instead of the full PGN data. An SPN further along then gets a wrong value. In the gauge macro dialog, clicking a header cell, or moving a condition up after a clear has left a stale selection, can throw. A step's bytes should survive clone and save. Signal values should match the data. Header clicks and stale selections should be ignored quietly.

PgnMacroItem.ApplyEvent converts its value by calling MacroEventValue.ToString() and passing that to MacroItem.ConvertEventValue for SetPGNBytes. MacroItem.Clone does the same, and ToXmlNode writes MacroEventValue.ToString() into the attribute. ConvertEventValue gives back a byte array for SetPGNBytes. So after one clone the value is a byte[], and its ToString is only the type name, not "3;4". The next clone, the XML write and the apply all lose the bytes. In ApplyEvent a null result leaves the data and the SPNs unchanged, so the step probably does nothing at all.

I want one place that turns the event value back into text: a byte array joined with ';', and anything else through ToString. That is the form ConvertEventValue reads. I'll put it on MacroItem as an internal EventValueText and use it in Clone, in the XML write and in ApplyEvent. Changing ConvertEventValue to return a string would break the callers that expect bytes, so the fix belongs on the text side. Next, the SPN loop passes the converted bytes to ItemValueFormatter.ExtractValue. If the step sets only the first two bytes, an SPN at StartPosByte 2 reads beyond that short array. Judging by what the test expects, the step's bytes are written over the start of PGN_Full.Data. So the SPNs should read PGN_Full.Data, the merged result.

In the gauge dialog, OnConditionCellClick indexes Columns[e.ColumnIndex] before it checks e.ColumnIndex. A row-header click comes in with column -1 and throws. A column check has to run first, next to the existing row-index check. OnMoveConditionUpClick rejects only a selection of 0 or below. A selectedConditionIndex left over after the grid is cleared, or after the state changes, gets past that check and indexes Conditions beyond the end. It should also return when the index is at or past conditionGrid.RowCount. OnStateCellClick with a header row of -1 probably needs the same kind of guard, and I still have to look at that handler.

Mono's DataGridView raises no header cell events, but other grids do. So the test has to call the private handlers through reflection with DataGridViewCellEventArgs that carry -1. A header click on the state grid might open a colour dialog. A timer answers it with OK so the test does not hang.

The tests should pin the following down. Applying "1;2" to data {9,9,9,9} gives {1,2,9,9}, and an SPN at byte 2 then reads 9. A cloned step keeps its byte array, and a second clone still holds {3,4}. Writing that step to XML and reading it back gives "3;4". Applying the cloned step's value merges {3,4} into the data. For the dialog, the test selects a condition row, clicks a row header on the condition grid, clicks the state grid's header, applies the state and then moves up. Nothing may throw, and the condition grid must end up with no rows.